The layout loop that sizes and places scorecard cells in each series group is hard to follow because of its local variable names. `seriesYVal` holds a count of cells, not a Y value. `seriesTotal` holds the width left after fixed-width cells are taken out, not a series total. `difTotal` holds how far right the next column starts. Anyone changing the row height or column width maths has to work out what each one means first. The wanted outcome is the same behaviour and output, with names and comments that say what these values are.

For each series group, the loop walks its series and works out each series' cell count, the width each flexible column gets, and the height of each row. It then calls DoStackedBar with an accumulated horizontal offset and moves that offset right by the column width. The arithmetic is correct, and the nearby comments already explain it with worked examples: 600 width with one cell fixed at 150 among four gives 150 each, and a section of 90 with a 30 title and 3 points gives 20 per row. The names do not match what the comments describe, and that mismatch is the problem.

`seriesYVal` starts as `series.Points.Count` and gains one when `HasLabels` is true, so it is the number of vertical cells in the column. Later, row height is `autoSectionHeight / seriesYVal`, or the title-adjusted section height divided by `seriesYVal - 1`. Reading it as a Y value makes both divisions look wrong. `seriesTotal` starts at `rect.Width` and has each `rowOverrideValue` subtracted from it, so it is the free width shared by the columns without an override. `difTotal` starts at zero for each group and grows by `rowWidth` after each DoStackedBar call, so it is a column offset. I will rename these to `cellCount`, `freeWidth` and `columnOffset`.

I considered going further by pulling the width and height calculations into small helpers, or turning the offset into a position computed from the series index. The loop is tangled with attribute reads and writes on the series, though, and a restructure would carry a real risk of changing the output. The point here is to make the next change easier to reason about, so a strict rename is the right size. It touches only locals inside the loop body, so no callers, signatures or other files are affected.

The work is to rename every use, including the DoStackedBar argument and the offset increment. The comment that explains dividing by `seriesYVal - 1` also needs updating, and so does the comment that says `difTotal` moves the next series one column right. If I miss a comment, it will name a variable that no longer exists. Types stay as they are: `cellCount` stays a float so the divisions stay floating-point, `freeWidth` stays a double, and the float cast before dividing by the flexible column count stays. I leave the encoded attribute keys, the `Convert.ToInt32` parsing and the collapsed-group handling alone.

There are no new edge cases, because every expression keeps its operands and its order. Groups with labels still add one cell. Groups whose series carry width overrides still subtract them before the width is shared. Each group still starts its offset at zero, because the variable is still declared inside the outer loop. Whatever happens today in unusual inputs, such as every series in a group having an override, happens the same way afterwards. I am not trying to change that in this pass.

A test should pin down that the rendered layout is unchanged. For a group of four series at width 600 with one override of 150, the three others should get 150 and be offset 0, 150 and 300 in turn. For a labelled group with a title height of 30, a section of 90 and three points, the row height should be 20. Without labels, three points in 90 should give 30. Capturing the rowHeight, rowWidth and offset values passed to DoStackedBar before and after the rename would show that nothing moved.